DialogLinkedParameters carries a private CheckItemExists lookup that nothing which builds ever calls, and it depends on names from another design. It makes the active source harder to read and keep compiling. It should leave the building code while its text stays available for reference.

CheckItemExists walks lvList.Items and returns True at the first item whose Tag is exactly a PivotParameter with a Name equal to MyId. It returns False when no item matches or when the list is empty. Because it is Private, only code inside this partial class could reach it. As far as I can tell, no event handler, interface implementation or InitializeComponent path calls it. It also leans on PivotParameter, which belongs to another design. Keeping it in the building class adds risk and no behaviour.

I am not deleting it outright. I am moving it line for line into a separate partial file that is kept out of the build, with a note on why it was set aside. The same is being done for unused SolutionSource helpers. I still need to confirm that no remaining code in this class calls it. The existing build and behaviour of the dialog, such as AddLinkedParameter, should stay unchanged, so a clean compile is the main check.